Deleting the career years (AnneeCarriere) linked to a study fails. The code removes each row and calls SaveChanges while still enumerating the live query over the context, which Entity Framework does not allow mid-enumeration. The rows should be deleted reliably instead of throwing partway through.

Right now anneeCarrieresToDelete is a deferred query that includes IdRegimeRattachementAutreSituationNavigation and filters on IdEtude equal to etude.Id. The foreach runs over that query directly. Inside the loop each entity is removed from Context.AnneeCarriere and Context.SaveChanges() is called. Saving while the query's reader is still open on the same context is probably what makes the deletion throw, either on an open data reader or on the collection changing. The simplest fix is to call ToList() so the rows are fully read before the loop starts. I keep the one-at-a-time remove-and-save so the commit behaviour stays the same, and I update the comment to say the query is now read into a list first.

I could instead batch everything with RemoveRange and a single SaveChanges. That would change the partial-commit semantics the comment describes, so I'm leaving that alone. ToList needs System.Linq, which the query methods probably already import. A test should delete a study that has several career years and check that none remain and that no exception is raised. It should also cover the case where the study has none.